The generated MessagePack resolver can't be used by code outside its assembly, and several of its hand-written formatters, such as the one for JJZhaDan PlayCard, only serialize. Decoding a received PlayCard message fails. Make the resolver usable from outside its assembly. Give PlayCard a working deserialize path that reads the same array layout it writes, so messages round-trip. Types in the lookup table that have no formatter written out need to encode the same way.

Right now `GeneratedMessagePackResolver` is declared `internal partial`, so only this assembly can register or reference it. The nested PlayCard formatter writes a one-element array header and serializes `CardInfos` through the resolver's `TCardInfo[]` formatter, but it has no `Deserialize`. To make the resolver public I have to change the partial declaration in every part of the class, not just this one, or the parts won't agree. The nested formatter classes can stay internal.

For `Deserialize` I'll mirror `Serialize`. PlayCard is a struct, so a nil value throws `InvalidOperationException` instead of returning null. The steps in order:
- call `options.Security.DepthStep`;
- read the array header and build a new PlayCard;
- put index 0 into `CardInfos` through `GetFormatterWithVerify<TCardInfo[]>`;
- skip any other indices, so longer payloads still load;
- decrement `reader.Depth`.

A shorter array just leaves the default value. I'm writing this by hand rather than handing off to StandardResolver, because the other hand-written formatters follow the same pattern and I keep the exact index layout. A test should round-trip a PlayCard with several cards, a null array, an extra trailing element, and a nil input.